In the marking-code helper, two locals carry placeholder names. One is `f`, the tuple returned by the MXIK lookup. The other is `result2`, the reply from marking-code validation, and it sits right beside the method's own `result`. Anyone reading the error-reporting logic has to stop and work out which is which. Both should get names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the loop over items, when the cached `mxikIsmarklist` has no entry for a SPIC, the code calls `ProductsDbManager.HasMXIK(item.SPIC, item.PackageCode)`. It stores the result in `f` and uses only `Item2`, both as the ismark value and for the cache entry. Later, `CheckMarkingCode.ValidationMarkingCode(AppSettings.Default.INN, products)` returns into `result2`. The following branches read `isTasnifNotAvailable`, `isValid` and `errorMsg` from `result2` while writing errors into `result`. That `result`/`result2` pair is the real readability problem: a slip between the two would compile, and it would be hard to spot. I'm renaming them to `mxikInfo` and `validationResult`.

I considered deconstructing the tuples or naming the `Item2` element. Naming the `Item2` element would mean touching the return type of `HasMXIK`, which other code probably depends on, so I'm keeping the change to local names inside this file. Every use of each variable has to be updated together. That means both reads of `Item2`, the assignment to `TasnifNotAvailable`, both `isValid` checks and the interpolated error message. Neither new name can clash with another local in scope. The logic must stay exactly as it is: a labelled invalid item gets the API message only when `TasnifNotAvailable` is false, and an unlabelled invalid item gets the "требует ввода кода маркировки" error. Any existing tests covering those three outcomes should pass unchanged, and that is the check that the rename altered nothing.